Achievements that a player's save already qualifies for are not granted on Steam when the game starts. They only appear once the player triggers that achievement again during play, so returning players miss achievements they have already earned.

Once Steam is initialized or a stats request succeeds, the init coroutine copies the keys of reqDict and calls UnlockAchievement on each of them, walking the list backwards because each unlock removes its entry. This start-up sweep is meant to catch achievements the save already satisfies. But initSuccess only becomes true after the loop. The existing comment says UnlockAchievement ignores calls made before init rather than queuing them, so every call in the sweep is dropped and the sweep does nothing.

I will set initSuccess right after the wait loop and before the sweep. The other option, queuing early calls inside UnlockAchievement, adds state to solve a problem that goes away once the flag is set in the right place. The requirement check in UnlockAchievement still gates each unlock, so the sweep only sets what actually holds. A test should start with a save that already meets a requirement, such as a platinum balance of 999, and expect COLLECT_GEMS_999 to be set after init. It should also check that an unmet achievement like DEFEAT_FIREBOSS stays unset.